GUI items switch between clickable and non-clickable by setting gameObject.layer to the bare numbers 0 and 2. Readers have to know Unity's layer indices to follow this. The GUI code should name these layers so that interactivity toggling reads clearly and stays consistent across scripts.

In GameGUIItem's update, the object is moved to layer 0 when GameGUIManager.Interactive is true and to layer 2 when it is false. The layer check first makes sure the assignment only happens when the layer actually differs. The numbers are Unity's built-in Default and Ignore Raycast layers, so hit-testing is what really turns on and off. Nothing in the code says that, though. The same 0/2 literals appear in BackButton, PinchZoom, ArtGallery and ArtGalleryThumbnail, both in assignments and in checks such as BackAvailable testing for layer 2.

I'll use named members of the project's Layers enum, cast to int because gameObject.layer and Layer.SetLayerRecursive take integers. Default and IgnoreRaycast must still be 0 and 2, and that enum probably needs a look to confirm it. Behaviour should not change. A test should check that toggling Interactive still flips the object between layer 0 and layer 2.